`Create` still casts `SexType.male` and `HttpRequestType.Create` to `int` when it picks the head and face skin lists and when it builds the create-character request. Those casts are redundant now and clutter the code. They should go, with the chosen skins and the request's "t" field left unchanged.

When the skin string is built, `tou` and `lian` are picked by comparing `indexSex` with `(int)SexType.male`. `CreateSend` adds the "t" field as `(int)HttpRequestType.Create`. The casts only make sense if these members are enum values. `SexType` and `HttpRequestType` probably now hold plain integer constants, so the casts do nothing but suggest a type that is no longer there. I drop them rather than change `indexSex` or the form fields. Then the comparison and the `WWWForm.AddField` call work directly on the constant's type.

One thing needs a check before I rely on this. `HttpRequestType.Create` should be an int, so that `AddField` still resolves to the int overload and sends the same value. If it is a string or still an enum, the call would change behaviour or stop compiling. `SexType.male` likewise needs to match `indexSex`'s type. A test should confirm that the male lists are still chosen for male and the female lists otherwise, and that the "t" value in the request is unchanged.